The Collector's Compulsion patch setup does not build cleanly. Several hook registrations pass the target method's parameter types one by one, but the shared patch helper takes them as a single optional array, so the calls do not match its signature. A few direct Harmony patch calls also pass one more trailing argument than the Harmony API in use accepts. Please make this file compile again without changing which game methods are hooked or which handlers run. A broken build blocks the item tweaks and keeps the test suite from building against the sources.

Today the setup code for Collector's Compulsion registers its hooks in three ways. Some go through CommonItemSupport.Patch, whose last parameter is an optional Type[] that picks a specific overload. Others call UncommonItemSupport.Patch, and the rest call UncommonItemSupport.Harmony.Patch directly with a MethodInfo and HarmonyMethod wrappers. The two CommonItemSupport.Patch calls that have to name an overload, PickupDropletController.CreatePickupDroplet(CreatePickupInfo, Vector3, Vector3) and GenericPickupController.CreatePickup(ref CreatePickupInfo), pass their types as separate trailing arguments. That is a params-style call. The helper's last parameter is a plain optional array, not params, so the compiler sees too many arguments for CreatePickupDroplet and a Type where CreatePickup needs a Type[].

The fix that keeps the helper as it is: wrap those types in new[]{...} at the call sites. The helper could take a params Type[] instead. But it already has three optional string parameters before it, and I would rather not change its shape for every caller. Passing an explicit array leaves overload resolution with nothing to guess. The by-ref type for CreatePickup stays as MakeByRefType() inside the array, so the ref overload is still the one picked. The helper's parameter is also being renamed from args to parameters. My calls pass it by position, so the rename does not touch them, but any caller that passes it by name would need a look.

The direct Harmony.Patch calls have the second problem. The RecalculateStats transpiler registration and the Finalize helper each pass a sixth trailing null after the finalizer slot. In the usual Harmony signature the slots are original, prefix, postfix, transpiler, finalizer. The extra argument probably only fits a different Harmony build, so against the one this project uses it is a compile error. Every argument after the finalizer is null, so dropping it changes nothing at runtime. The transpiler stays DurabilityIL, and the finalizers (EndGrant, TransferAfter, and the others routed through Finalize) keep their places.

The edge case I care about is not shifting a handler into the wrong slot. In the RecalculateStats call, the positions before the transpiler are null, null, so DurabilityIL must stay fourth. In Finalize, the finalizer must stay fifth. I am only removing the argument after the finalizer, so the order of what is left is unchanged. The printer-drop patch, which has a prefix and a finalizer with a null postfix and transpiler between them, already has five arguments and is left alone. The explicit MissingMethodException guard for ShopTerminalBehavior.DropPickup(bool) also stays, so a missing printer method still fails loudly.

Other code in the project has compile problems of the same kind, like a target-typed new() handed to CreatePickupDroplet and a ?? between a FieldInfo and a PropertyInfo that needs a MemberInfo cast. Those are being fixed where they live. In this file the job is just to make the calls match the real signatures. Any other caller that passes overload types loosely to CommonItemSupport.Patch would need the same array wrapping, and I should search for them.

For tests, the first check is simply that the project and its tests compile. After that, a test should start the game harness with the item enabled and confirm that initialization throws no MissingMethodException, which shows each named overload resolved. Better still, it should confirm that picking up an item through CreatePickup and a droplet still grants the stat bonus, so the by-ref overload is known to be hooked and not silently skipped.